Clicking the Simulate button in the Hardy-Weinberg check form does nothing, so users can't compare simulated genotype probabilities with the exact ones. The simulation check in the genotype list tests can also fail randomly even when simulated and exact values agree closely.

CheckProbabilitiesBySimulation in frmHWCheck has no Handles clause, so buttonSimulate.Click never reaches it and the output box stays empty. Adding Handles buttonSimulate.Click fixes that. A form test should click the button, expect one output line per genotype starting with the genotype label (for example "12/12" with the exact probability last), and check that the simulated and exact columns on each line are close.

In GenotypeListTests, the comparisons of PNObsHomosOrMore and PNObsHeterosOrLess against PValueGenotypes_Simulation pass 1 as the third argument. That is a precision, so both values are rounded to one decimal before comparing. Two nearly equal values on either side of a rounding boundary then fail, while values almost 0.1 apart can pass. An absolute tolerance of 0.02 checks the real distance and does not depend on where the values fall. The form test should use the same tolerance so both tests treat simulation noise alike.